When the server's friends response has no "friends" entry, the friends slide ends up with a null friend list and then reads its count. That throws instead of showing an empty list. A manager with no friends data should simply see zero friends.

In the response handler, friendData starts as null and is only filled when JsonUtilityFunctions.CheckIfJTokenExists finds data["data"]["friends"]. The value is then passed on to the method that stores it in this.friendData, and the existing comment there already notes that data.Count is read further down. So a response without a friends key leads to a null dereference. I could add null checks at each place that reads the list. But starting the local as an empty List<Club> removes the null state at its source, so downstream code sees a valid list with a Count of zero. It probably still needs a look whether other callers can pass null into that method. The comment beside this.friendData should now say an empty list is stored.

A test should feed a response that has no "friends" token and check that nothing throws and that the stored friend list is empty with a count of zero. It should also check that a response that does include friends still fills the list as it does today.